In the property grid, the string-array properties ScriptRefAssemblies and ScriptRefNameSpaces have no convenient way to edit their entries. Report designers need a modal list-editing dialog opened from the grid that lets them edit the entries in order. Programs embedding the library should be able to plug in their own dialog instead of the built-in one.

The file already holds UITypeEditor classes in regions, and the list properties need one like them. I'll write a UITypeEditor that reports Modal edit style only when the context and its Instance are non-null, and otherwise falls back to the base style. EditValue returns the value unchanged when context, Instance or provider is missing. Otherwise it hands the current string[] to an IListEditorDialog. If the context's PropertyDescriptor is known, its DisplayName becomes the caption. The edited ListData is returned only when ShowDialogEx gives OK, and Cancel keeps the original value.

Rather than hard-wiring frmUIListEditor, I'll expose a public static frmListEditor field typed as the interface, so a host program can substitute its own dialog, much as the output-format dialog is swapped. A null value (no entries yet) goes straight to ListData, and the dialog probably has to cope with that. The two properties still need an Editor attribute pointing here, which I still need to check. A test should pin down that Cancel returns the original array unchanged and OK returns the dialog's array in order.